The sensor polling loop has several failures that current tests miss. A brief absence followed by presence still counts toward the next absence's wait, so idle can fire early. Returning from a state like bottle empty reports that old status instead of idle. Close only pauses for a fixed time, so a slow home-image comparison can still be running when the image is disposed. Unplugging the device mid-poll kills the loop instead of letting it recover when the device is plugged back in. These paths need fixing and tests that cover them.

The loop tracks an absence with the `waitting` counter and reports idle once it passes the wait time. A 0x01 reading clears nothing. If the person steps away briefly and comes back, the old count survives, and the next absence reaches idle early. The fix is to zero `waitting` on every 0x01, before the `status != signal` check, because repeated presence is exactly when the timer must reset. In the default branch for other previous states, such as bottle empty, the code builds `SenorDataArgs` from `status`, which still holds the old state. It should set `status` to 0x00 first so that idle is what gets reported.

`Close` clears `_continue` and then sleeps 200 ms, on the hope that the loop has left its poll by then. When the pass compares a large region with the home image, it can take well over 200 ms, and `homeImage` is disposed while it is still in use. A longer sleep would only move the limit. Joining the thread waits for the loop to close the port itself, however long the pass runs. `Abort` stays as it is.

If the device disappears mid-poll, `_serialport.Write` or the reply read throws, and nothing catches it, so the thread dies. I'll wrap the open-port body in a try. It catches only `IOException` and `TimeoutException`, logs the message, and calls `serialclose()`, so the next pass goes back through `serialopen()`. Other exceptions still surface, since catching everything would hide real bugs.

For the tests, `Sensor` needs to return its `Process` so a test can kill it, and `Dispose` must skip killing a process that has already exited. The wait test uses `WaitTime = 1`. It does a short absence, presence again, a quiet period, then an absence, and asserts at least 900 ms before idle. The close test saves a 1200×1000 PNG as the home page, turns off the flag file, signals presence, waits, and then closes; it must end with the task not live. The reconnect test kills the stub sensor mid-poll, starts a new one reporting 4, and expects 4. The empty-bottle test goes through presence first, so it starts from the approach state.